On Mono, right-clicking a cell in the debug/monitor grids shows no context menu. The grid never raises CellContextMenuStripNeeded, so users cannot reach commands such as "Force On" for an input. The menu should appear on right-click under Mono as it does on .NET. It should show nothing when there are no commands for the cell.

Today the grid context menu is offered only through CellContextMenuStripNeeded, which DebugGrid_CellContextMenuStripNeeded handles. Mono's DataGridView never raises that event, so under Mono _GridContextMenu never appears. I could try to detect right-clicks myself and call Show, but simpler is to assign _GridContextMenu as each grid's ContextMenuStrip and fill it in its Opening handler by calling LoadGridContextMenu. When the menu ends up empty, I set e.Cancel so an empty strip never pops up. On .NET the cell event probably still fires and hands back the same strip. LoadGridContextMenu then runs again on Opening, so it needs a look to confirm it clears and rebuilds its items rather than appending. It also has to know which cell was clicked, which it probably takes from earlier mouse-down handling.

The test should drive the real path and not invoke TurnOn_Click by reflection. It raises OnCellMouseDown with a right button on the input row, then shows grid.ContextMenuStrip and clicks the "Force On" item. Last, it waits for that row's Value to read "ON".